The Floor and Ceiling helpers for Vector2, Vector3 and Vector4 in the DalmeDex.Linq vector utilities contain redundant casts. Each component is cast to float, which it already is, before being widened to double for Math.Floor or Math.Ceiling. The doubled casts make these one-line helpers harder to read and review. They also look like a deliberate precision step when they are not. I want the casts cleaned up so each component expression reads plainly, with results identical to today for every input, including negative, fractional, NaN and infinite values.

Right now each Floor and Ceiling overload builds a new vector. For every component it takes value.X (and Y, Z, W as needed), casts it to float, then to double, passes it to Math.Floor or Math.Ceiling, and casts the result back to float. The vector components are already floats. So the inner (float) cast does nothing, and the line reads as though it guards against some other numeric type. That is the whole problem. Nothing is computed wrongly; the code is just noisier than it needs to be and could mislead a reader.

The fix is to drop the inner cast and keep (double) then the Math call then (float). I could also drop the explicit (double), since float widens to double implicitly. I keep it because it shows which Math overload is being used. I also keep the outer (float), which is required because the result comes back as double. Another option is MathF.Floor and MathF.Ceiling, which would avoid the double round trip. That depends on the target framework, which I haven't checked, so I leave that choice alone. The Vector2 Floor overload probably has the same pattern above this area, and I need to look there so all the overloads match.

Behaviour should be bit-for-bit the same. Widening float to double is exact, floor and ceiling of that double are exact integers, and narrowing back to float is exact for any value that started as a float. NaN and the infinities pass through unchanged. A test should check Floor and Ceiling for each vector size on negative fractions such as -1.5, values that are already whole, large magnitudes, NaN and infinity. It should compare each result against per-component Math.Floor and Math.Ceiling.